The tenant databases that LocalDbContext and eServiceStagingContext read from are moving from SQL Server to MariaDB, but these contexts are still built for SQL Server. They need to open tenant connections against MariaDB 10.11 so the data layer keeps working after the move.

Each place in this namespace that builds a LocalDbContext takes the tenant's eServicePlusConnString from TenantHelper.Instance.GetTenantData(tenantCode). It puts that string into a DbContextOptionsBuilder with UseSqlServer. Once the connection strings point at MariaDB, the SQL Server provider cannot talk to them. I swap in UseMySql with an explicit MariaDbServerVersion of 10.11. I pin the version rather than auto-detecting it, because auto-detection would open a connection just to build the options. Right now EF opens the connection lazily, on the first query, and I want to keep that.

The same pattern repeats in the staging and local repositories, and all of them need the same swap. The stray System.Data.SqlClient using goes away too. I probably also need to swap the provider package, and to check for raw SQL or SqlException handling elsewhere. A test should build each context from a tenant string and confirm that the configured provider is MySQL/MariaDB.